The add-tracking page compares the carrier field against bare numbers, such as 1000 for automatic detection, and checks the Android version by casting SdkInt to int and comparing it with 23. These magic numbers make the code hard to read and easy to get wrong. Behaviour should stay exactly the same, but the code should use named values that state what they mean.

In NewAddPage, the Transportadora field starts at the literal 1000, and 1000 means automatic detection. The one-time "Detecção Automática (BETA)" notice checks the "ShowInfoAuto-V2" setting and also checks Transportadora against 1000. The camera-permission path casts Android.OS.Build.VERSION.SdkInt to int and compares it with 23. The code works, but a reader has to know what 1000 and 23 stand for. The same carrier numbers (0, 50, 5001) and request codes appear in other views, so they can drift apart.

I am replacing 1000 with the auto-detect constant in the shared Constants class. The other views are moving to that class for the Correios, Internacional and MercadoEnvios carriers, so it is the obvious home and a per-page const would not fit. For the version check I compare against BuildVersionCodes.M directly instead of casting. That matches the other pages, and M is API 23, so the comparison is unchanged. The constant must still equal 1000, because stored or selected carrier ids probably depend on that value. The comment above the notice still says 1000 and needs a look. A test should confirm that the default Transportadora still triggers the notice once, and that the permission branch behaves the same on API 23.